When importing a budget with the "chosen" option selected (rbVzZvoleny) but no KV template picked in the matrix lookup, building the map of subdivisions for units crashes with an invalid cast. The import should not blow up in that case. With no template, the method should return an empty mapping, so the user sees an empty result rather than an exception.

In SeznamSubdProUtvary, the rbVzZvoleny branch casts ucAutoLookUp_MatriceKV.likeTextBox.KodX straight to int and passes it to VySkytyPKV. An existing comment already warns that this cast throws when no template is chosen and KodX is DBNull. KodX could probably also be a plain null before anything is selected, so I need to cover both. VyvolaniTypuPKV handles a missing template by substituting 0. I could copy that here, but then VySkytyPKV would run a lookup for template 0, which is probably a key that doesn't exist. There is no point doing that work only to get nothing back. Returning Retvalue early keeps things clearer: it is the map the method already builds, and at that point it is still empty.

So I'll add a guard that returns Retvalue when KodX is null or DBNull.Value. The old warning comment gets replaced with one describing this behaviour. The comment in VyvolaniTypuPKV contrasts its 0 fallback with this method, which "casts without this check", so it must be reworded to say SeznamSubdProUtvary returns an empty map. A test should run with rbVzZvoleny checked and KodX as DBNull and as null, and expect an empty result with no exception. A valid KodX should still produce the typ_pkv = 4 entries as before.